Downloading a product update or a fix does not show progress in a usable way. There needs to be a single routine that starts the download and opens the progress window. It has to pick the right download site and destination folder for the update kind, either a product update or a fix. The download should run in the background so the window keeps responding and Cancel works. The completion message should also appear on the same progress window that shows the progress. Right now, for a product update, that message goes to a different form instance.

The module already has a progress handler, dlw_ProgressChanged, and a completion path. Both work through clsAppForms.ProgressForm, and both depend on module-level Dlw and DlwThread fields. The completion code clears those fields and writes a "Download to: ... Completed." message. For UpdateType 2 that message goes to clsAppForms.ProgressForm. For UpdateType 1 it goes to My.Forms.frmProgress, which is the default-instance form and not the one being shown. So a product update's completion text probably lands on a form the user never sees. That needs to be fixed together with the new start routine.

I'll add a private DownloadProductUpdate that does the following:
- It chooses strUpdateDownloadURL and strUpdateDestinationPath by default, or the fixes URL and path when UpdateType is 2.
- It creates a fresh frmProgress and stores it in clsAppForms.ProgressForm, sets its title from GlbAppName, clears the message and shows the progress bar.
- It builds a DownloadWorker from the URL plus "/" plus strDownloadFile and the destination GlbApplicationDataStore\path\file.
- It wires ProgressChanged to the existing handler and runs DownloadFile on a background thread.

Marking the thread IsBackground means a download that is still running won't keep the process alive after the app closes. I'm reusing the existing handler and fields instead of something like a BackgroundWorker, because the completion and cancel logic already expect Dlw and DlwThread.

The destination folder has to exist before the file is written. The startup code should create the update destination folder under the data store. It probably doesn't create the fixes one, which still needs a look. Whether the handler marshals to the UI thread also needs a look, since ProgressChanged fires on the worker thread.

A test should pin down several things:
- UpdateType 2 uses the fixes URL and path.
- Any other value falls back to the update ones.
- The completion message for type 1 lands on clsAppForms.ProgressForm.
- Dlw and DlwThread are cleared afterwards.